When several reels are animating at once in the Wild Kingdom hot-reel feature, stopping one reel's animation only ever stops whichever animation coroutine was started most recently. That is often a different reel, so the reel being stopped keeps animating and another reel is cut off. Stopping a reel should halt exactly that reel's animation and leave the other reels running.

Right now AnimateReel starts AnimationSequenceDelay(reelNo) and stores the handle in the single field animCoroutuine, overwriting it each time. The comment there admits that only the last coroutine is kept. StopAnimation removes reelNo from hotReelsList, resets count to 0, and then calls StopCoroutine(animCoroutuine). That stops the last-started coroutine no matter which reel was passed in. If two reels are animating, stopping the first one kills the second reel's sequence while the first keeps going.

My fix is to keep a Dictionary<int, Coroutine> keyed by reel number. AnimateReel records each handle under its reelNo. StopAnimation looks up that reel's handle, stops it if it is non-null, and removes the entry. I keep assigning animCoroutuine so any other use of that field behaves as before, though whether anything else reads it still needs checking.

There are edge cases. Stopping a reel that was never animated should be a no-op, not a StopCoroutine(null) call. Animating the same reel twice overwrites its entry, so the earlier coroutine is no longer tracked and could keep running. A test should start two reels, stop the first, and confirm only the first reel's sequence ends.